State Senate, State House and US Congress districts currently get the bare state abbreviation as their district value. That makes every TX congressional district look identical. Each of these districts should carry its own number within the state, such as "TX-5", so separate districts stay distinct.

Right now the mapping switch puts StateSenate, StateHouse and UsCongress in the same group as JudicialStatewide, Proposition and UsSenate, and sets DistrictValue to district.state. The comment there says this lets the comparer collapse these entries with the common districts. That fits offices that truly cover the whole state. It is wrong for legislative seats, because the state has many of them. All senate or congressional districts in Texas end up with the value "TX" and probably get merged. The stray remark "one Assembly etc per state" points to the same wrong assumption.

I'll move the three legislative types into the group that falls through with Countywide, Municipal and Judgeship, so they take the per-district value that group produces. UsSenate, propositions and statewide judges stay keyed by the state. The existing test should tie the senate district's name to its own DistrictValue rather than only checking a prefix. It should also check that a congressional district's VotingDistrict reads "TX-" followed by the number at the end of its name.